The shared text buffer class that markup and script writers append to is called zkBZ, a name that says nothing about its purpose. Several files work around this with their own local aliases. The class should carry a descriptive name everywhere, so readers of the writer code understand what the buffer is.

VectorImageWriter keeps its output in a zkBZ field. It creates one in the constructor, and setContext casts the incoming context object to zkBZ. Other writers hold a zkBZ directly as well: StrokeJsonWriter, EmfRecordItem.buffer, and the XLSX part writers. Elsewhere, local aliases for it include TextBuilder, CharBuffer, OZCStringBuffer and OZStringWriter. The class comment already describes it as a text buffer that writers append strings, characters and numbers to. So I am renaming the class itself to TextBuilder, not adding yet another alias in this file.

The rename is mechanical. The class declaration, its constructor and every reference have to change together. The alias that already mapped TextBuilder to zkBZ has to go, or it would collide with the real type. The other aliases now point at TextBuilder. Behaviour does not change; setContext still casts, so callers must keep passing the same buffer instance. The only check needed is that everything compiles and that no reference to the old type name is left anywhere in the project.